The report parameter container in the ObmeNia namespace, `FCADataReportParameters`, still types its parameter names, list states and control types with the FCA-prefixed enums. Elsewhere in the namespace those enums now go by LANRERIA names, including in `FCADataReportParameterInfo`, whose `Name` property and constructor now take them. That leaves the container out of step with the types it stores and passes around. Its lookup dictionary and its get/set methods should use the LANRERIA enum types. The parameter-info class itself keeps its current name. The goal is for the container to compile and behave as before alongside the rest of the rename.

Today `FCADataReportParameters` keeps a lazily built `m_dicParamNameInfo` dictionary keyed by `FCADataReportParameterNameEnum`. `GetParamInfo` and `SetParamValue` both fill it from `lstDataReportParameters`, keyed on each item's `Name`. `SetParamValue` also creates a fresh `FCADataReportParameterInfo` when the key is missing. It passes `value`, `false`, and the `NotApplicable` list state, `NonControlParam` control type and `String` sub-type from the FCA-prefixed enums. `GetParamValue` and `GetParamVisibility` go through `GetParamInfo` and return a default when it yields null.

The enums are moving to LANRERIA names. `FCADataReportParameterInfo` already exposes `Name` as `LANRERIADataReportParameterNameEnum`, and its constructor takes `LANRERIADataReportListStateEnum`, `LANRERIADataReportParamControlTypeEnum` and `LANRERIADataReportParamControlSubTypeEnum`. Once that lands, a dictionary keyed by the old enum type no longer accepts `tempShortInfo.Name`, and the constructor call in `SetParamValue` passes the wrong argument types. The fix is to switch the dictionary's key type, the public method parameters and the three enum members to the LANRERIA types. The logic stays as it is.

I considered keeping FCA-typed overloads or casting between the two enums, but the old enum names are being retired across the namespace, so there would be nothing to cast from. I am also deliberately not renaming `FCADataReportParameters` or `FCADataReportParameterInfo`. The filter class's `GetParamInfo` in `LANRERIAWebReportFilter` now returns `FCADataReportParameterInfo`, so the FCA class names stay and only the enum types change. The `XmlRoot` and `XmlArrayItem` attributes use literal element names, so the serialized element names should not change. Whether enum values serialize identically depends on the member names under the new enum types matching the old ones. I believe they do, but I need to check that against the enum definitions.

For edge cases, the null checks on `lstDataReportParameters` and the `ContainsKey` guard against duplicate names keep working the same way. The dictionary is built once and cached, so anything added to the list afterwards is still not reflected. I'm leaving that as it is. Every caller of `GetParamInfo`, `SetParamValue`, `GetParamValue` and `GetParamVisibility` that passes an FCA-named enum value has to move to the LANRERIA name. The same goes for the other web classes switching to `LANRERIAControlNames`, `LANRERIAServiceRetObject` and related types. A project-wide search for the old enum identifiers should show what still needs updating.

A test should deserialize a `FCADataReportParameters` XML with known parameters and check that `GetParamValue` and `GetParamVisibility` return the stored values for LANRERIA enum keys. It should also call `SetParamValue` on a name not in the list and assert that `GetParamInfo` then returns an entry with that value, `Visible` false, list state `NotApplicable`, control type `NonControlParam` and sub-type `String`.